Loop and iteration variable names in the Ball class are hard to follow. The nearest-teammate search indexes with a capital `I`, and `SetAllPlayersBall` walks the players and opponents lists with the bare names `i` and `j`. Readers have to stop and decode what each name holds. The names should follow normal C# conventions and say what they refer to. Behaviour must not change.

In the loop that finds the closest teammate who is neither player-controlled nor fouled, the index is named `I`. That breaks the usual lowercase convention for locals and reads like a type or constant. It should become `i`. In `SetAllPlayersBall`, `i` and `j` are not indices at all. They are `GameObject` references taken from `coreGame.players` and `coreGame.oponents`, and each gets its `Player` component's `Ball` set to this instance. I'll name them `p` and `o`, matching the two collections. Longer names would only stretch very short loop bodies.

This is a pure rename, so the logic stays exactly as it is. The `minMag` comparison is still strict, the filter on `isPlayerControlled` and `fouled` is unchanged, and both foreach loops still finish before `coreGame.Ball` and the camera's `Ball` are assigned. The only risk is missing one occurrence. In the nearest-teammate loop, `I` appears in the header, the condition, the distance calculation and the assignment to `result`, and every one has to change together. The same cleanup is probably worth doing in sibling scripts, for example the footstep clip variable `t`. There is nothing new for a test to check. The existing behaviour tests and a clean compile are enough.